The `Handicap` enum that lists the price levels a user can pick from (last price, bid 1–5, offer 1–5, limit-up and limit-down) uses Chinese member names. Identifiers in Chinese are awkward to type, search and review, and they clash with the English naming used elsewhere in the codebase. The enum's members should get English identifiers, and every place that refers to them should be updated to match. The descriptions users see in the price-level dropdown must stay exactly as they are today, and the behaviour of the selection must not change.

This view model fills `Handicaps`, an `ObservableCollection<Object>`, with anonymous objects. Each object pairs a `Handicap` enum value with `HandicapDesc`, the text from `EnumHelper.GetDescription`. The first entry is a blank placeholder made from `default(Handicap)` with an empty description. After it come thirteen entries, each referring to an enum member by a Chinese identifier such as `Handicap.最新价`, `Handicap.买价1` or `Handicap.涨停价`. The dropdown shows the description and binds to the enum value.

The enum members are being renamed to English: `LastPrice`, `BidPrice1` to `BidPrice5`, `OfferPrice1` to `OfferPrice5`, `UpPrice` and `DownPrice`. Once that happens, this collection no longer compiles, so it has to change as well. I am keeping the same order and the same anonymous shape and swapping only the member references. I want the list to read exactly as it did before, with nothing else changed.

I thought about building the list by enumerating `Enum.GetValues` so renames could not break it again. I am not doing that here. The hand-written list sets a specific order and leaves out the default value apart from the blank placeholder, and I do not know whether the enum has members that should stay out of this dropdown. Reflection would quietly change what users see, so I am doing a straight rename.

`GetDescription` probably reads a `Description` attribute on each member. If so, the text users see comes from that attribute and not from the identifier. That only holds if the attributes are kept on the renamed members, so I need to check the enum definition. If any member lacked a description and `GetDescription` falls back to the member name, the English name would appear in the UI, and I will look for that. I also need to check whether the numeric values change. Persisted settings or a XAML `SelectedValue` binding might depend on them, or might compare against names as strings, for example through `Enum.Parse` on saved configuration. Saved data that holds Chinese names would stop parsing after the rename. Other files in the project that use these members need the same rename.

A test should build this view model and confirm that `Handicaps` holds fourteen entries in the same order. The first should be the default value with an empty description. Each later entry's description should match the expected Chinese text, for example the description for `LastPrice` being the same string that `最新价` produced before. A second check should map each renamed member to its old numeric value, so that stored selections keep resolving to the right price level.